In the chart header viewer, choosing a chart in the drop-down sometimes shows no header. The list names charts by file name without extension, but the lookup compares against the chart's own name with ".bsb" stripped. Charts with other extensions, such as "Harbour.KAP", never match. Selecting any listed chart should show its header.

Right now the combo box is filled through FormMarinePlotter.GetChartName(rnc.pathname). ShowData does its matching differently: it takes rnc.GetChartName(), lowers it, and deletes ".bsb" wherever it occurs. The two names only agree when the chart's own name is the file name and the extension is ".bsb". A ".KAP" file, or a name with ".bsb" in the middle, gives a different string, so the loop finds nothing and the header box stays as it was.

I want ShowData to build each name exactly the way the list does, by calling FormMarinePlotter.GetChartName on rnc.pathname and lowering it, then comparing that to the lowered selection. Adding more extensions to strip would be another guess and could drift apart again. Because both sides now go through one helper, they agree by construction. The comment where the list is filled should say that too. A test should check that selecting "Harbour.KAP" shows its header, and that ".bsb" files still match.